The Xamarin binding for the Prisavio client carries more surface than callers should rely on. Results handed to a callback should arrive only as a transaction or a failure, yet marker types such as the POS and privilege interfaces still carry their own invoker wrappers, and Request still exposes a request code. I want the binding trimmed to the reduced surface, without breaking the transaction and failure paths consumers depend on.

Today IPos is an empty marker interface registered against io/prisavio/client/domain/Pos. Alongside it sits IPosInvoker, an internal Java.Lang.Object subclass. It looks up the Java class, checks incoming handles with JNIEnv.IsInstanceOf, keeps a global class reference that Dispose releases, and throws InvalidCastException when a handle is the wrong kind. IPrivilege has the same kind of invoker. These wrappers are what let GetObject turn a raw handle into a managed IPos. FuncOutputType is being narrowed to hand a function only ITransaction or IFailure, and Receipt, Batch, Store and options objects will fall through as the plain output. So nothing in that dispatch asks for IPos, and I am dropping the invoker class entirely instead of keeping a wrapper nobody reaches. This has to move together with removing IPrivilegeInvoker and Request.RequestCode, since they shrink the same surface.

One point needs a look before I finish. The Register attribute on IPos still names IO.Prisavio.Client.Domain.IPosInvoker as its invoker type. I need to confirm whether that name still resolves anywhere, for example through the partial declaration. If it does not, a handle typed as Pos could no longer be wrapped, so the attribute must change too. A test should show that transactions and failures still reach the callback with their bound interfaces. It should also show that a receipt or batch now reaches it as the generic output rather than a specific interface, and that the assembly still builds and registers its types.